The data-access code in the Server.API namespace calls BeginInit on DataSet objects in many query methods, and every call first casts the DataSet to System.ComponentModel.ISupportInitialize. The cast adds nothing, because DataSet already exposes BeginInit publicly. It clutters every method, invites redundant-cast warnings from the compiler or analyzers, and makes readers wonder whether it is needed. I want these calls simplified so they read as plain method calls on the DataSet. Nothing else should change: no query, fill or result handling may behave differently.

Right now each query helper builds a select command, assigns it to sql_params.Data_adapter.SelectCommand, creates or reuses a DataSet, and then writes ((System.ComponentModel.ISupportInitialize)(ds)).BeginInit() before calling Fill. One method names its variable dataSet instead of ds, and a couple of places skip the inner parentheses around the variable, but the pattern is the same everywhere. It looks like code written with the cast habit that designer-generated code uses, and it has spread across the file.

There is no functional reason for the cast. DataSet declares BeginInit as a public instance method, and that same method is how it satisfies the interface. Going through the interface reference calls exactly what ds.BeginInit() calls. So the cast is pure noise, and it probably trips redundant-cast diagnostics. That alone makes it worth removing, and it also shortens lines that are already long.

I'll rewrite every occurrence as a direct call, ds.BeginInit() or dataSet.BeginInit(), and leave everything around it untouched. I could have pulled the fill sequence into one shared helper, since so many methods repeat the same command setup, adapter assignment, BeginInit and Fill. That would be a much bigger, behavior-sensitive refactor across methods with different timeouts, parameters and disposal steps. I'll keep this change mechanical so it can be reviewed at a glance. I'm also not moving any BeginInit call or adding anything next to it. Where a method calls BeginInit on ds but then fills a separate DataTable, that ordering stays exactly as it is. Any question about it belongs to a separate change.

The one thing I have to confirm is that each variable I touch really has the static type DataSet. If any were declared as a base type or something unrelated, dropping the cast would either fail to compile or bind to a different member. Many methods use ds.Tables[0] right after Fill(ds), which strongly suggests DataSet. In the methods where the declaration sits further up, such as the ones around the index-usage query and the temp table and procedure lookups, I still need to check the declarations. The compiler will settle it anyway, since an undeclared BeginInit on the wrong type won't build. I should also make sure no other occurrence of the cast remains in the file, so the style is consistent afterward.

Nothing outside this file needs to change. The method signatures, SQL text, parameters, timeouts, Dispose calls and try blocks all stay the same, and the using directives don't matter because the fully qualified name is no longer referenced in these spots. The System.ComponentModel namespace may become unused here, but that still needs a look before I drop any import.

Since the behavior should be identical, tests are about guarding against accidental edits. The file must compile cleanly without the redundant-cast warnings. The existing query paths should return the same tables as before: the database list, the table list, the column names, the last-ID lookup, the top-N rows and the raw query execution. A lightweight test against a test database can confirm, for a couple of these helpers, that Fill still populates ds.Tables[0] with the expected rows and columns after the change.